The enemy tests in DirenCeShi wait for game events with bare frame loops that never give up. If a shield never takes a hit, a monster never dies, or a stun never lands, the test spins forever. The whole run then hangs instead of reporting which test broke. Each of these waits should have a time limit, about 20 seconds of frames, and should fail with an ordinary assertion when the limit runs out. Separately, the battle setup repeats the save-and-landing sequence by hand. It should go through the shared menu setup so the two paths can't drift apart.

Today, `Zhandou` runs the whole boot sequence itself. It calls `Qidong()`, waits three frames and builds a `GAMEDATASAVE`. Then it writes the save with `IOHelper.SetData`, ticks the `siyinbaohu` toggle on the `landing` component, presses `button_go_game`, and waits a couple of frames before it picks the level in `GuanKa`. The same sequence, "boot, put this save in place, go through landing to the menu", is probably what `Caidan` in the base class `YouXi` already does for other tests. The comment on `Zhandou` describes it that way too. Calling `Caidan(save)` with the save I have built removes the copy and keeps one definition of how a test reaches the menu. I still need to check that `Caidan` does the same boot, frame waits and privacy toggle. If it waits fewer frames, the `GuanKa` lookup could run too early.

The bigger problem is the waits. There are several patterns like `while (!fenlie.die) Player.Frame();`, `while (guai.you < 2) ...` and `while (bati.Bing.bing_time <= 0) ...`. These have no upper bound. Suppose a regression means a split monster never dies, or the tower never applies its stacks. The test then never returns, and the run stalls with nothing pointing at the cause.

I'll add one small static helper. It takes a predicate, steps `Player.Frame()` until the predicate holds or 600 frames pass, and then asserts the predicate. At 30 frames per second, 600 frames is the 20 seconds the comment will state. Because the final `Assert.True(ok())` re-checks the condition, a timeout fails as a normal test failure on that exact wait. I considered putting an iteration counter into each loop, but that repeats the cap and the assert at every site. A shared helper also reads more clearly at each call, because it says the condition being waited for instead of the condition for carrying on.

Converting the loops means flipping each condition, and I have to get every one right. "While `gedang_now == 0`, then while `> 0`" becomes waiting for `gedang_now > 0` and then for `gedang_now == 0`. The order matters: the shield has to be hit first and broken after. `guai.you < 2` becomes `you >= 2`. `xuanyun_time <= 0` becomes `> 0`, and `bing_time <= 0` becomes `> 0`. The death waits become `die`. The explicit `Player.Frame()` after the stun wait and the `Player.Wait(1)` after the freeze wait stay as they are, since they are deliberate extra steps and not waits on a condition.

There are some edge cases. If a condition is already true, the helper returns without stepping any frames, which matches the old `while` loops. The predicate is evaluated once more after the loop. For these plain field reads that is harmless, but nobody should pass a predicate with side effects. The 600-frame cap assumes each wait finishes well inside 20 seconds. The 100000-HP monsters are only waited on for a shield break, a stun, a freeze or a stack count, not for death, so that should be fine. I'll still watch for a wait that legitimately runs long.

The existing assertions after each wait, such as the shield reward text, the 650 HP after healing and the cleared focus target, keep checking the behaviour itself. The change only guarantees those assertions are reached or that the test fails quickly. To confirm the timeout path, I can briefly break one condition by hand and check that the test fails at the assert rather than hanging.